The using directives across the ModuloOperacao message-data files are unsorted and carry imports nobody uses, so the ones in this SessoesDeTrabalho.Dados file need tidying too. Sort them in plain ordinal order and drop the dead import. Consistent, minimal headers keep later diffs small and make real dependency changes easy to spot.

This file in Solribex.Maquina.Mensagens.ModuloOperacao.SessoesDeTrabalho.Dados opens with the two Solribex.Mathematics.Model imports (Geographic, TimeDate), then the ModuloControlador ones, then ModuloCapacidade. That is not ordinal order, since "Maquina" sorts before "Mathematics" and "ModuloCapacidade" before "ModuloControlador". It also imports ModuloCapacidade.Aplicativos.Dados, which is probably unused here. I will confirm that no type from that namespace is referenced before dropping it, and a build will catch any miss. The sibling files in this module are getting the same cleanup while the telemetry classes move onto a shared ItemOperacao base, so this file should follow the same convention.

The fix is to reorder the remaining imports: the five ModuloCapacidade namespaces first, then Alarmes, Indicadores and Sensores under ModuloControlador, then Geographic and TimeDate under Mathematics, and remove the Aplicativos one. Nothing else in the file changes, so behaviour is identical. No test is needed beyond the project still compiling.